When the periodic influence reward from faithful cities comes in, the player is never told. Influence goes up quietly, with no "+N Influence" popup and no bulletin message. The reward should be announced like any other gain, so players can see where their influence comes from.

In GodCurrency's period update, when totalPeriods is a multiple of periodsPerReward, the code adds TotalInfluenceReward straight to the currentInfluence field. That skips the setter logic in SetCurrency, which clamps the value, calls OnInfluenceChanged, works out the reward and updates the text and notification. So the reward is never announced. I'll route it through SetCurrency(currentInfluence + reward) rather than copy the notification code into the update method. That way clamping and display stay in one place.

There is also a problem with the reward calculation. It subtracts oldValue directly. If oldValue is negative, the reported gain is larger than what the player actually sees, so I'll measure the gain from Mathf.Max(oldValue, 0).

The integration test should run to period 5. With two faithful cities it should then assert the "+4 Influence" notification, the "4 influence gained." bulletin text, and the "8/100" influence display, with no exceptions logged.